The harness's `hatch` command does more than it should. Before opening a hatch it resets a static "last EVA position" on the hatch type. Afterwards it reports whether a kerbal went out and where. The FreeIVA entrance test depends on that spawn point, which only existed to show a kerbal leaving at a rotated offset from the anchor. We now only want the check that the hatch is bound to its entrance anchor. The command should print the hatch, its airlock's world position and `CanEVA`, and nothing else.

Separately, the reflection helpers behind these add-on commands carry an unclear `Rr` prefix and should have plain, descriptive names.

Today the `hatch` command picks a hatch from the flight part's list. Before calling `SetDesiredOpen(true)`, it looks up a public static field `LastEVAPosition` on the hatch's runtime type and writes a NaN vector into it. After `Frames(FramesPerCommand)` it reads the field back. If the x component is still NaN it prints "nobody went out". Otherwise it prints "kerbal went out at" with the stored position. The lookup assumes the field exists. If the hatch type does not declare it, `GetField` returns null and the `SetValue` call throws, so the whole command fails before it reports anything.

The FreeIVA test drove that path on purpose. It rewrote the entrance's stored rotation to a quarter turn about Y and asserted a spawn 0.18 m along +X from the anchor. We are dropping that exit-placement check. The test becomes a binding check: the hatch is named `UIVA_Hatch_…`, its airlock is `UIVA_Airlock_…` at world (0.1,0.2,0.9), and `CanEVA=True`. Once nothing needs the spawn point, the static field and its NaN sentinel have no purpose. The hatch module probably should not keep a test-only global either; I'll confirm that in the module itself. So the command should stop touching the field altogether. Guarding the lookup with a null check would keep a probe alive for something we no longer assert.

After the change the output line is the hatch index and name, the airlock name with `V(airlock.position)` (or "-" when there is no airlock transform), then the `CanEVA` property value. The line just stops there, with no trailing clause. The out-of-range branch still lists the hatches with their indices. `SetDesiredOpen` and the frame wait stay, so `CanEVA` and the airlock are still read after the hatch has had a chance to open.

The second part is naming. The reflection helpers `RrFlags`, `RrField`, `RrModule` and `RrIvaSwitch` have a prefix whose meaning is unclear, and they serve the add-on commands here other than `hatch`. I'll rename them `MemberFlags`, `FieldValue`, `ModuleNamed` and `IvaSwitch`, and update every call site. Those are the `rpm` computer fallback, the HullCam list and `part` dumps, and `ivaswitch`/`ivaselect`. Their bodies stay the same: public and non-public instance lookup, a module matched by full type name, and the B9 switch with `moduleID` "IVASwitch" that throws with the same message when the part has none. I'll grep the rest of the partial class for other `Rr` uses so nothing is left on the old names.

Edge cases are mostly about behaviour staying the same. `ivaselect` still accepts an index only when 0 ≤ n < count, and otherwise matches by title or subtype name. `ivaswitch` still prints "-" for the internal name when the Reviva module is missing. The HullCam loop still copes with HullCam being absent through the null-conditional and the empty array. None of that should shift with the renames.

On tests, the FreeIVA hatch test should pin the shortened line with a regex that ends at `CanEVA=True`. It should no longer mention a kerbal or a spawn point, and it should drop the rotation rewrite. The lifecycle-hooks message assertion stays. The other command tests should pass unchanged, since their output text does not depend on the helper names. The other edits going in alongside, such as the JSIFAR status expectation and the removed camera-placement test, belong to their own files. I'll run the suite to make sure they agree with this harness.